There is no end-to-end check that the job board panel works in a running game. A player who opens the board should see each item's current village stock next to editable Max and Min targets. Pressing Save should close the panel, and the new targets should take effect through the server. Village demand should then follow those targets as the server recounts stock in nearby chests. Without such coverage, a regression anywhere between UI, RPC and stock counting can reach players unnoticed.

Other tests in this suite already drive a booted world through Session, spawning pieces with StandAt and Spawn and stepping frames. Nothing yet exercises the job board panel as a whole. I want one scenario that goes all the way from opening the UI with "use vv_job_board" to the server-side result. I'm adding a test only and changing no production code. If something fails, the fault is probably in JobBoardUI or the vv_setTargets path, and I'll have to look there.

The setup is a village stone, a wood chest holding 12 Wood, and a board, followed by 80 steps so the server counts stock. In the panel I find the Wood row by its label text ending in ">Wood</size></color>". I restrict the search to active objects, because pooled or hidden rows could match too. From that row I read the sibling Text and InputField components. The stock cell should read "12", and the fields should hold the defaults "200" and "50". I set Max to 20 and Min to 5 and invoke the Save button, which I find by its label.

After two steps the panel must be closed, and board.Targets()["Wood"] must show max 20 and min 5. JobBoard.Need for the stone should then be 1 with 12 in stock. Next I add 10 more Wood and step 80 again. Current("Wood") should now read 22, and Need should drop to 0. That last part pins down that the recount actually feeds Need rather than a value cached when Save was pressed. Reading texts[1] and fields[0] and [1] by position ties the test to the row layout, which is acceptable here.